The mobile app's search logging is inconsistent. Different search view models tag the same kind of activity under different log areas and sub-areas, such as Document/Search and Book/Book_Search. Item taps from a search land under unrelated sub-areas such as Map or EBookTap. This makes it hard to group and report search activity. We want all eBook searches, and the "Nothing found.", options-error and data-error entries tied to them, to log under one consistent area and sub-area. Item taps should be tagged as search item taps. The document search should also default to the print format rather than the zombie format when no format option is given.

In this document search view model, when no document exists yet, `_doc` is created with a `Mobile.Document.Setup` whose format falls back to `BookFormats.Zombie` when `_options?.Format` is null. The search then logs a success under `LogAreas.Document` with `LogSubAreas.Search` and keeps the returned id in `_doc.SearchLogEntryId`. That id lets the later "Nothing found." failure and the options or data error failures attach to the same search. The sibling book search logs the same events under `LogAreas.Book` and `LogSubAreas.Book_Search`. Reports therefore split one concept into two buckets.

The fix is to use one area and sub-area across the search paths. Here that means `LogAreas.eBook` with `LogSubAreas.Search_Find` for the success and both catch blocks. The "Nothing found." entry moves to `LogAreas.eBook` but keeps `default(LogSubAreas)` as its sub-area. The other search view model passes `LogSubAreas.NotSet` there explicitly. I probably want `default(LogSubAreas)` to equal `NotSet`, and that still needs a check against the enum. Introducing a separate per-view-model area would keep the fragmentation, so it is not worth doing. The fallback format changes to `BookFormats.Print`, which affects only searches without an explicit format.

Other callers move with this. The book search, the cover-entry logging, the helper that logs taps and actions (from `Map`), and the view that logs element taps (from `EBookTap`) all change. Taps and actions move to `Search_ItemTapped`. The `ActionTypes` switch cases pick up the renamed members (`Website`, `Phone`, `Map`, and others), so the enums must have those members or the build fails. A test should confirm four things: a search logs `eBook`/`Search_Find`, failure entries carry the parent `SearchLogEntryId` with the same area, an empty result logs "Nothing found." under `eBook`, and a null format produces a Print setup.